The prediction routine changes the caller's spectrum array in place, so after a prediction the caller's data is no longer what it passed in. Also, the check for whether a model's version is above 0.12.5.40 compares each field on its own, so a version like 0.11.9.0 counts as newer. Both should behave correctly.

Two things are wrong here. First, the routine takes `spec` and the later treatments work on that array in place, so the caller's array gets overwritten. Copying it into a fresh array at the top of the `try` leaves every later use unchanged and keeps the caller's data as it was. A `Clone` is cheap compared with threading a separate buffer through all the treatment steps. A test should predict twice with the same array and get equal results, and the input should be unchanged afterwards.

Second, the version check sets `AlligatorLarger012540` when `v[1] > 12`, else when `v[2] > 5`, else when `v[3] > 40`. The later tests ignore the earlier fields, so 0.11.9.0 or 0.3.0.99 pass. The fix is a proper lexicographic comparison: the third field counts only when the second equals 12, and the fourth only when the second is 12 and the third is 5. I am leaving the first-field branch, the parsing, and the swallowed exception for a missing field as they are, and I am updating the comment to say the threshold is 0.12.5.40. Tests should cover 0.12.5.40 giving false, 0.12.5.41 and 0.12.6.0 and 0.13.0.0 giving true, and 0.11.9.99 giving false.